When 王五 (the buyer) submits his own purchase requisition, his delegation must not take over the approval step, because that delegation is not allowed to act for the originator. The task should stay with 王五 himself, next to the manager, and no receiver should be marked as acting for someone else. This scenario needs a regression test so the behaviour is pinned down.

The approval tests start every instance through the `Submit` helper. That helper always passes `Setup.Originator` to `WorkflowEngine.Start`, so no test can run the approval process with 王五 as originator. I let the helper take the originator as an optional last parameter with `Setup.Originator` as its default. That way every existing call keeps its current behaviour and none of them has to change. Adding a separate copy of the helper would duplicate the form setup, the wakeup and the task lookup for a single case.

The new test submits a 5000 amount with `Setup.Buyer` as originator and waits for `MainWorker` to finish. It checks two things. First, the task receivers are exactly `Setup.Manager` then `Setup.Buyer`, in that order. Second, every receiver has a `ConsignerId` of 0, so the delegate does not replace 王五 and the manager's entry is not a consigned one either. Comparing the whole receiver sequence also catches an extra delegate being added next to 王五. The delegation rule that excludes the originator probably lives in the engine's receiver resolution or in the scenario setup, and that code still needs a look to confirm it honours the restriction. The example program gets a matching "own claim" run so the outcome is visible there as well.